The feedback question adapter in the portal decides which row layout to build and bind from raw integers. Question kinds are bare 0 to 5, and a feedback, as opposed to a survey, is recognised by a type of 0. Readers have to guess which number means true/false, Likert or open text. A mistyped number would quietly show the wrong layout or break the heading row. The adapter should say by name which question kind and which feedback kind each branch handles. It should render exactly as it does today, so the code can be checked against the model's definitions.

Today the adapter sets `isFeedback` in its constructor by comparing `feedbackAssignment.Feedback.Type` with 0. Every position mapping depends on that flag, because only a feedback adds the heading row. Both `OnBindViewHolder` and `OnCreateViewHolder` switch on the view type with literal cases 0 through 5. Those cases pick between the MCQ single, MCQ multiple, true/false, yes/no, Likert and open-text holders and layouts. Alongside them sit the named `FEEDBACK_INFO` and `FEEDBACK_SUBMIT` cases. The code works, but nothing ties those integers to the question model. Someone reading case 3 has to look at the holder it builds to learn that it means yes/no.

The need is readability and staying in step with the rest of the project. Related adapters and activities are getting the same treatment. The shelf adapter now switches on its named view-type constants. The expand/collapse adapter passes its named styles as payloads. The PDF settings adapter uses reader constants instead of 5 to 9. Here the project's own enums are the natural source of names. I mean `QuestionTypes`, with members `MCQ_SINGLE_RESPONSE`, `MCQ_MULTIPLE_RESPONSE`, `TRUE_OR_FALSE`, `YES_OR_NO`, `LIKERT` and `OPEN_TEXT`, and `FeedbackTypes.feedback`. Adding local integer constants in the adapter would copy a second set of numbers that could drift from the model. Using the enum keeps one definition.

Before relying on them, I still need to confirm the values in those enums. `MCQ_SINGLE_RESPONSE` through `OPEN_TEXT` must be 0 through 5 in that order, and `FeedbackTypes.feedback` must be 0. Otherwise this stops being a pure renaming and changes which holder each question gets. A switch in C# only accepts constant case labels, and a cast of an enum member to int is a constant expression, so `(int)QuestionTypes.LIKERT` works as a label. I also have to make sure `FEEDBACK_INFO` and `FEEDBACK_SUBMIT` don't share a value with any of the enum members. A shared value would stop the switch from compiling, just as it already would with the literal cases. That is no change, but worth a look at the constants.

Other parts need a look too. `GetItemViewType` probably returns the question's type integer directly. If it does, it agrees with the new labels as long as the enum values hold, and it could later use the same enum. The comment at the top of the MCQ single case still speaks of "types 0 and 1", "2 and 3" and "type 4". Those are the option-count requirements that keep the `optionItems` indexer from throwing. The comment remains correct if the values match. I'll rewrite the constructor comment so it talks about a feedback versus a survey instead of "Type of 0".

For edge cases, a survey still gets no heading row, and every position shift keyed on `isFeedback` behaves exactly as now. A question with an unknown type still hits no case, as it did before. The option-count assumptions are untouched. A question with too few options still throws in the indexer, and this work is not meant to address that.

A test should pin the mapping rather than the names. Each `QuestionTypes` member should create and bind its matching holder: MCQ single, multi, true/false, yes/no, Likert and open text. A feedback-typed assignment should produce the heading row and a survey should not, with positions offset accordingly. A check that the enum's integer values are 0 to 5 and that `FeedbackTypes.feedback` is 0 would catch a reorder of the enum before it scrambles the layouts.